In the bea killer mode, super star mode never gets its own blade fall speed. The last line of the speed function always redraws bladeSpeed from the BAKBSpeedMin/BAKBSpeedMax range, so the super star value is thrown away. Super star mode should keep the speed it picks.

The speed function in GamePlay_BeaKiller runs a branch above that sets things according to the mode. Then it ends by unconditionally setting bladeSpeed to a Random.Range over Constants.BAKBSpeedMin and BAKBSpeedMax, parsed with InvariantCulture. This happens whichever branch ran. Whatever the super star path picked for bladeSpeed is therefore always overwritten, and the existing comment even says so. The simplest fix is to guard that final draw with !isSuperStarMode. Normal play still draws from the Constants range set by the tier branch, and super star mode keeps its own value. Reordering the branches would touch more code for the same effect.

The Wreckless, Rapid, Survival and Transformer modes have the same last-line override, and they get the same guard. A test should check two things. With isSuperStarMode true, bladeSpeed should equal what the super star branch set. With it false, bladeSpeed should fall inside the parsed BAK min/max range.